The account-assignment enum uses member names like Bilanzkonto, GuVKonto and Keine. Other master-data enums are being given clearer, consistent names, and this one should follow. KontoZuordnung has to keep building its Bilanz, GuV and unknown-code entries against the renamed members.

KontoZuordnung sets up two fixed instances in its static setup, Bilanz and GuV. They are stored both in zuordnungArray and in static members, so callers can compare references. They are built with Kontenzuordnung.Bilanzkonto and Kontenzuordnung.GuVKonto. The lookup that takes a kuerzel falls back to a new KontoZuordnung with Kontenzuordnung.Keine when TryGetKontoZuordnung fails. The enum members are being renamed to Bilanz, GuV and Undefiniert. That matches the "Undefiniert" wording already used by SteuerschluesselSteuerart and the renamed Steuerbereiche members. So this file no longer compiles unless its references follow. I only swap the member names. The kuerzel values "b" and "g", the display names, the array layout and the reference identity of the static members stay the same.

The enum Kontenzuordnung is probably defined elsewhere and renamed in a file I still need to touch. Any other code that names Bilanzkonto, GuVKonto or Keine also needs a look. If the enum values are persisted or serialized by name rather than number, stored data could be affected, so I should check that. A test should pin three things: "b" and "g" resolve to the same instances as Bilanz and GuV, with Art set to the renamed members, and an unknown kuerzel yields Art Undefiniert with a null name.